The headless host's prefabs are only half wired, so several screens break or show nothing when a script drives them. Selecting a tile or hovering a build tool brings up an info panel with no tabs. The island placement tool has no name or description. The placement guide has nothing to write its text or icons into. The stat lines, capability rows and floating text that the UI builds at runtime have no prefabs at all. Scene setup also needs to look up building prefabs from a runtime list of types, such as the tutorial's skip unlocks. Scripted runs should show the same panels a player sees.

Right now this partial class builds tiles, buildings, workers and the UI prefabs. The only way to find a building prefab is a generic `Find<T>() where T : Building`. The scene setup needs to turn an array of types (DustTree, GoopTree, House, Alchemist and so on) into prefabs for the tutorial's `_UnlockedWhenSkipping` list. That calls for something usable as a method group in `Array.ConvertAll` over a `Type[]`, and a generic method can't do that. So I'm replacing it with `Find(Type buildingType)`, which matches on `GetComponent(buildingType) != null`. `GetComponent` also matches derived components, so it keeps the subclass behaviour the old `is T` test had. When several prefabs match it still returns the first in `Buildings`. Dropping the `Building` constraint means a caller could pass a non-building type. Every caller I know of passes building classes, and a miss just gives null, as before.

The empty info panel most likely comes from `_applicableTabs` never being set on these SelectableObjects, so it stays at whatever default the field has, probably no tabs. Several prefabs need the same mask, so I'm adding a small helper, `Tabs(bool zardim)`. It returns Info plus Stats normally, and every flag via `EnumMask.Everything` for Zardims, which also get their own page. Tiles and the build tool prefab use `Tabs(false)`. The new UI content file uses it for the road tool and sets the destroy tool to Info only. One helper beats a literal mask at each call site because the Zardim case must differ, and keeping the rule in one place stops the sites drifting apart. The island tool has no stats worth a page, so it gets Info alone, plus a display name "Island" and a description telling the player to click the map and use Space or the rotate buttons.

`PlacementGuideDisplay` was created with an empty setup lambda. Its `_text`, `_iconImage` and `_invalidIcon` fields were null, so showing the guide would probably throw or silently show nothing. I'm giving it a label and two images as children. The same goes for the missing runtime prefabs. `StatText` and `FloatingText` are bare `Text` UI objects. `CapabilityRow` is a `Text` with a child "Sprite" image that carries its own Tooltip, so a capability icon can explain itself on hover. These are plain public fields next to the others. I expect whatever builds the manager and panel objects (the stats page, capability list, floating notifications) to be wired to them, and that still needs a check.

Tech type colours are moving off this class into `HostData`, so the technology button reads `HostData.TechTypeColours`. I need to confirm the table really lives there now and that nothing else still refers to the old name.

On ordering inside `Create`: `BuildToolPrefab` has to exist before `BuildingSubcategoryPrefab` takes it, and `IslandPreviewPrefab` before `IslandToolPrefab`. The sequence keeps both. The new prefabs come last and depend on nothing built earlier. In the island tool, `SelectableObject` and `Description` are among the components the button is created with, so `Get` will find them.

A test should pin these down through a script run. Selecting a tile should list the Info and Stats tabs. Selecting a Zardim should list all tabs. Hovering the island tool should show "Island" and its description. Entering placement mode should show the guide without an error line. Separately, `Prefabs.Find(typeof(House))` should return the House prefab, and the tutorial unlock list should hold no nulls for the six types passed to it.